The grid interpolation class that reads DHM25 Matrixmodell files is registered under the Esri ASCII raster method. Requesting the DHM25 Matrixmodell operation method therefore does not reach it, and the Esri method may resolve to the wrong reader. Each method should map to its own reader.

The constructor of this DHM25 reader carries a CoordinateOperationMethod attribute naming EsriAsciiRasterFileInterpolation. It is probably a copy-paste slip from the Esri ASCII raster reader. Anything that finds implementations through these attributes gets it wrong in two ways. A request for the DHM25 Matrixmodell method has no class to go to. A request for the Esri method may now find two candidates, one of which cannot parse that format. The fix is to change the method attribute to Dhm25MatrixmodellFileInterpolation. The three parameter attributes stay as they are: GeoidModelFile, InterpolationMethod and OperationDirection at positions 0 to 2. Adding a second method attribute next to the Esri one is not an option, because this class does not read Esri files.

The sibling readers no longer carry CarlsonGeoidSeparationFileInterpolation. The HEPOS geoid reader should be tagged with both HeposGeoidFileInterpolation and HeposKastellorizoFileInterpolation. The HEPOS transformation reader should be tagged with HeposTransformationFileInterpolation. I still need to confirm that the DHM25 enum member exists and that its parameter list matches these attributes. A test should resolve each operation method through the attribute lookup. It should check that DHM25 resolves to this class, and that the Esri and Carlson methods each resolve to exactly one class.